The UStream video connector, like its sibling connectors, still derives from the opaquely named WTJ<QRT> base and overrides FPT and EPT. Nobody can tell what those members mean. It should use the readable connector base and data-source interface so the code is understandable and consistent.

GAU is the UStream entry under the "VideoNew" group. It inherits from WTJ<QRT> and overrides two members. FPT returns the cache key read from a field of the application item, and EPT builds the data source through CreateDataSource and YouTubeHelper. The behaviour is fine. The trouble is the names. The same base and the same two members appear across Vimeo, the loose-video connector, the event models, the photo providers and the blog provider. I am moving all of them to Pelvedor.DataConnector, with MakeKey and MakeDataSource. GAU has to follow, or its overrides will no longer match the renamed abstract members.

I keep the bodies exactly as they are. Only the base type, the override names and the return type change. The return type becomes Pelvedor.IDataSource, and what CreateDataSource returns probably needs to satisfy that type. I should check this. A build of the whole project is the main check. Beyond that, a test should pin down that the key and the data source for a UStream item stay the same.